The comment above the expected-flow setup in the BeARecordingArtist test (and likewise in the Blaster test) says a boolean can be passed to mark Extra versus Core flow. Yet every state entry is registered without one, so the Core/Extra classification is never stated. Each expected state from 1 to 7 at interaction 0 should be marked explicitly as Core, so the route's meaning is clear and checked.

Right now the setup method adds seven "state.interaction" strings, 1.0 through 7.0, to _automation.Flow, and the comment says VerifyFlow and VerifyFlowAtEnd check against that list. The comment also says a boolean can be passed for Extra vs Core flow, but none of these calls passes one. Whatever the Add overload does with a single argument is left implicit. That classification needs to be visible. I'm passing false on every entry, which I read as Core rather than Extra. That reading is probably right, but I still need to check it against the Add signature before relying on it.

I'm applying the same change to the Blaster test, whose route covers states 1 to 6, so both tests build their flows the same way. I'm leaving the string.Format keys and the order of entries as they are, so the expected route keeps the same states in the same order. The VerifyFlow and VerifyFlowAtEnd checks should then still pass when the run follows the full route. A test should pin down that entries added with false are treated as Core and that ending the run early at any state still fails VerifyFlowAtEnd.